The scale-application page, and several other pages, no longer match the shared UI and clinic helpers. Those helpers now use one name for each idea: a table column's width is Genis, a table's empty-state text is bosMetni, a scale option's label is Metin, a severity band's name is Siddet, and a button's click handler is basinca. The pages still pass the older or mixed names, so the project does not build. Update the callers so everything compiles again and behaves exactly as before: the same columns, labels, band text and empty messages.

In this page, the repeat-due list and the answer form both call the shared helpers with names that no longer exist. The repeat table sizes its client, scale and last-application columns by passing Esnek to TabloSutunu, and gives Ui.Tablo its empty text through emptyText. The answer grid builds one column header per scale option from s.Etiket plus the score in parentheses. The severity badge joins each band's lower and upper bound with x.Adi. The history table in the score-trend card also sizes its date and severity columns with Esnek. Elsewhere the same helpers are called with other names again: bosUyari for the empty text, and on: for button handlers. The helpers have settled on one spelling for each, so every one of these call sites is now a compile error.

I could put the old names back as aliases or extra optional parameters on TabloSutunu, Ui.Tablo and Ui.Buton. That would only keep three spellings for one idea alive, and the whole point is one vocabulary. So I update the callers instead. Here that means Genis in place of Esnek, bosMetni in place of emptyText, s.Metin in place of s.Etiket, and x.Siddet in place of x.Adi. The width strings stay the same ("1.3*", "1.5*", "1.6*", "*"), and so do the empty-state sentence, the header format and the band format, so nothing changes for the user. The positional Ui.Tablo call in the history card passes its empty text by position, so it needs no edit.

Other files need the same care. The diet-plan page passes bosUyari, compares meals through the lowercase tuple field o.kod, and labels them with o.ad. Those fields probably need to become the properties Kod and Ad. The calendar desk passes on: to Ui.Buton. The client file reads the missing-consent entries as e.tur and e.durum. In the same file, the scale-answer label lookup uses s.puan and s.ad, which should become Puan and Metin to match this page. The encrypted-field list there moves to Item1 and Item2.

The client file also navigates to "diyet-hazirla" and "olcek-uygula" with new { id }. This page works from danisanId, which probably comes from a parameter named danisan, so those calls should pass danisan = id. Otherwise the button on the client file would probably open the generic repeat-due list instead of the form for that client. This needs checking against how the page reads its parameters.

A few edge cases to watch. When a score matches no option, the client file falls back to the raw answer, and that fallback has to survive the rename. The band join has to keep its en dash and middle-dot separators. The bare TabloSutunu(string.Empty) action columns take no width argument, so they need nothing. The positional new("Madde", false, "*", 260, true) depends only on parameter order. Whether the renamed parameter still sits in that same position needs a look, or the "*" could land in the wrong slot.

For tests, building the solution is the main check. The sector tests being added alongside this also call DanisanDefteriSektoru().Davranislar. They check that six decision tests and the panels 6, 7 and 8 are registered, and that every decision test passes against the assembly's schema. Beyond that, a test worth having would confirm that the scale page's option headers and band text still render Metin and Siddet in the same format.